Several device helper methods have names that mislead anyone reading or calling them. The bulk write, the full read and the single-frame write carry a trailing "1", as if an older variant existed. The method that builds the boot-mode frame is named after sleep. The data-format lookup has a misspelled "Paris" and returns three values, not pairs. The QR helper is lower-case. The changed-settings method sounds like a yes/no check but returns text. I want these renamed to say what they do, with every caller, test, comment and log message updated, and no change in behaviour.

Right now the device code offers `SetDeviceAllSettingValue1`, `GetDeviceAllSettingValue1` and `WriteSingleSettingValue1`. The suffix suggests an unsuffixed original that callers should avoid, but these are the methods the view models and tests actually use. `enter_exit_sleepcmdpack` returns `DeviceSetting.ToBoot`'s command when entering and `ConstInfo.BootToApp` when leaving. Its own summary calls that the BOOT mode frame, so "sleep" is simply wrong, and the snake_case style matches nothing around it. `GetDataformatParis` returns a tuple of a combo item and two number items: output format, left trim and right trim. `generateQR` breaks the PascalCase used elsewhere, and `IsDeviceSettingChangedName` reads like a predicate but hands back a display string.

I'm fixing this with plain renames: `SetDeviceAllSettingValue`, `GetDeviceAllSettingValue`, `WriteSingleSettingValue`, `GetBootModeFrame`, `GetDataFormatSettings`, `GenerateQR` and `GetChangedSettingsText`. Signatures, defaults such as `timeOut = 200` and bodies stay as they are.

I could keep the old names as forwarding wrappers marked obsolete. That would leave two names for each operation, and the "1" suffix would still suggest a missing sibling. These are extension methods used inside this application, so probably nothing outside the solution binds to them, and a clean rename is simpler. Before committing I still need to search for any reference the compiler won't catch, such as reflection or strings.

One risk is a name collision. If an unsuffixed `GetDeviceAllSettingValue` or `SetDeviceAllSettingValue` already exists somewhere, the rename would silently become an overload or fail to compile. I need to check each target name first. Text matters too. The catch block in the bulk write logs "SetDeviceAllSettingValue1:" and should use the new name so logs match the code. Several comments refer to the old names: the comment in `GetPreAfter` pointing at the data-format switch, the `GetSettingFrame` summary, the setting-tree summary that mentions the QR helper and the summary method, and the English UK test comment. These should all be updated so they don't point at names that no longer exist.

The callers to update include the firmware-update view model that builds the boot frame, the two `Task.Run` writes in the device model, the data-format loop in the frame builder, and the "增量配置" branch in the view model. I'll let the compiler list the remaining call sites rather than trust a search alone.

The tests already cover the behaviour I must preserve, so they only need renaming in their method names, calls and comments. They still assert that changed settings land in the right config tags. They check that prefixes go out as their bytes and only what was sent gets marked. They confirm English UK is written as 09-08-00-00 under tag 0x31. A stopped scanner must give false and leave the setting marked as changed. A temporary save must log "temporary save". The single-frame write must return the reply for the 0x94 frame and false for the unknown 0x99 command. The boot frame must put the simulated scanner into mode 1. The settings test must still find the baud display text in the changed-settings string. Keeping those assertions unchanged under the new names is what shows this is a pure rename.